If a player closes the market before a buy's reply arrives, the reply is dropped. The coins and item are already moved on the server, but the bag never shows the item, and the market probably shows stale lots when opened again. Completed buys and withdrawals should still be applied after the screen closes, and reopening should show the current lots.

Today MarketAction returns early whenever MarketUI.i is null, so every reply is ignored once the screen is gone. That also drops buys (type "2") and withdrawals (type "4"), which the server has already carried out. I'll let those two types through when the screen is closed. Any list a late reply touches then gets cleared with MarketMgr.GC(), so the next opening fetches from the server and doesn't trust a cache the closed UI never refreshed. I'm keeping the early return for the other types, because those handlers only update the UI. The delayed FreshCurrPage coroutine waits 0.5 seconds and then calls MarketMgr.i.FreshCurrPage, so it also has to stop if the UI has been closed by then.

In the test, holding the lock on W should keep the server's buy reply back until Alice has confirmed the dialog and closed MarketUI. After that the test checks that the item lands in her bag and that both coin balances moved by 50. It then reopens the market with OpenMarket(1), so the rest of the flow, relisting and bob's buy-back, runs against a fresh list.